The Clicker script still depends on the Boo and UnityScript runtime libraries just to set its collider's size through a reflective property call. The script should be plain C# against UnityEngine only, so the project no longer needs those runtime assemblies and the compiler checks the code.

Today, when a cube is placed, Clicker builds a new "Clicker" GameObject, adds a BoxCollider and a Clicker component, and then sets the collider's size to 1 by 0.05 by 1 through RuntimeServices.SetProperty on clicker.collider. That is a late-bound, string-named property set, and it is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang appears to be unused here. Nothing checks at compile time that "size" exists or that the collider is a box.

I want to cast clicker.collider to BoxCollider and assign size directly. The value, the pad's position half a unit above the cube, and the aether decrement stay as they are. The cast is safe because the BoxCollider is added just before. After that I can drop both using directives. CreateBricks creates clickers the same way, and AetherMeter uses RuntimeServices string concatenation, so both need the same treatment. Any other file that still references these namespaces needs a look before the assemblies can go. A test should confirm that a placed clicker gets a BoxCollider of size (1, 0.05, 1).